The installer sends no big-data events, because its settings have nowhere to say where the events go. We want to configure a Kinesis stream, its region and credentials, and optionally a non-default endpoint so tests can point at a stub. When these are left unset, nothing is sent.

InstallerConfiguration holds the installer's settings, loaded from the installer folder's file or from the one beside the app. Right now it has fields like DiscoveryEndpointHash but nothing about big data. That means the new Kinesis client would have no stream name, region or keys to read. I'll add string properties for the stream name, region, access key, secret key and an optional service URL. Each defaults to string.Empty, so an unconfigured install behaves as "unset" instead of null, and the client can simply skip sending. I'm not nesting these in a sub-object because the existing model is flat.

The client decides what to do from these values. If the stream, region or either key is empty, it sends nothing. If the service URL is present, it is used as the endpoint and the region serves only for signing. The tests set BigDataServiceUrl to the backend stub's address, so the records put there can be asserted on. It still needs checking whether Load reads these values from the settings file.